In the tap-to-stop script, the boolean fields are hard to read. `chek2` and `check` say nothing about what they track, so anyone following the trigger and miss-handling logic has to work out their meaning every time. Give them names that describe their purpose, and leave the behaviour exactly as it is.

Two of the flags carry the logic. `check` is set true in `OnTriggerEnter2D` and false in `OnTriggerExit2D`, and `Autorefractor_FUN` reads it to decide whether the tap landed while the moving object overlaps the target. I'll call that `onTarget`. `chek2` guards the `W8_Autorefractor` coroutine. It is cleared at the start, the miss count is updated and the animation is paused for 0.5 seconds, then the flag is set again. That makes it a re-entry guard meaning "able to handle another miss", so `ready` fits, and its default of true stays. `chek3` is used elsewhere in the file and I haven't traced its meaning, so I'm leaving it alone rather than guess a name.

This is a pure rename, so every read and write of both fields has to change together. Both are private, so no other script should break. The serialized `TEXT` and `BUTTON` fields stay untouched, which keeps inspector wiring intact. The check is that the scene behaves as before. A hit inside the trigger stops the animation, and a miss increments the counter once per 0.5-second pause even when the user taps repeatedly.